The wall sprite selection in both maze controllers matches on bare integers, such as 10 for a horizontal wall, even though each class already declares named wall-type constants for those values. The tutorial controller also sets the maze width from a wall-type constant that happens to equal 13, and one constant is misspelled with a missing letter. All of this makes the code hard to read, easy to break when a value changes, and confusing about what the maze size means. The wall mapping and the maze dimensions should read clearly, with no change in behaviour.

Right now the switch on wallSpriteId in TutorialMazeController picks a sprite list by matching literal integers: 10, 5, 15, 11 and so on. Trailing comments give the intended constant names. MazeController has the same switch with the same literals but no comments at all. Both classes already declare public const ints for every wall type. The constants and the literals are kept in sync only by hand, so if someone renumbers a wall type, the switch silently goes stale.

The fix I prefer is to use the existing constants as the case labels. They are compile-time const ints, so C# accepts them in case labels and the generated code is identical. I considered turning them into an enum, but wallSpriteId and the maze matrix values are probably plain ints elsewhere, such as in DataManager.TUTORIAL_MAZE_MATRIX and the generator. An enum would force casts across files I would still need to check, so I'll keep the scope small.

One of the constants is spelled CROSSROAD_WAL, and the tutorial comment already calls it CROSSROAD_WALL. Using it as a case label is the natural moment to rename it, in both classes, since both declare it. It is public, so I still need to search the project for other references to CROSSROAD_WAL before renaming, or something outside these two files will fail to compile.

The second oddity is in the tutorial setup. mazeGenerator.mazeWidth is assigned LEFT_CROSS_WALL, and a comment explains that this is 13 columns. The width has nothing to do with a wall sprite; the value just happens to match. I'll write 13 directly, next to the literal 19 used for mazeLength, and drop the parenthetical from the comment. The comment still warns that TUTORIAL_MAZE_MATRIX must be at least 13 by 19. A separate named dimension constant would also work, but a plain number beside the existing 19 is the most direct fix.

On edge cases, the constants must be distinct, or the compiler rejects duplicate case labels. The declared values run from 1 to 15 without repeats, as far as I can tell from the literals currently in the switches, so that holds. The tutorial switch keeps its default branch and MazeController still has none; I'm not changing fallback behaviour for unknown ids.

For testing, the behaviour that matters is the mapping from id to sprite list. A test should check that each wall-type constant selects a sprite from the matching list in both controllers, and that an id outside the range reaches the existing default path in the tutorial controller. It should also check that the tutorial maze is still generated at 13 by 19. A quick look in the editor at the tutorial maze and a normal maze should show identical wall art to before.